Our in-process drag-and-drop has several faults. Handlers that read DragEventArgs.KeyState get meaningless values, so checks for Ctrl, Shift or the left button never match. A click that never passes the movement threshold still ends a drag session, but listeners never hear that it ended. If the user cancels or releases the button while the pointer is entering or moving over a target, the drag can crash. Hidden controls, and controls that do not allow drops, can be picked as drop targets. The end event should fire exactly once per drag, and targets should follow Visible and AllowDrop.

The end path leaves the current target if there is one, releases the source helper, drops both target and source, and then calls RaiseEndDragDrop only when isDragCore is set. That flag means the pointer moved past the drag threshold. A press and release without enough movement therefore tears everything down and never tells the service, so anything waiting for the end event hangs in a "dragging" state. I want the condition to be "was a drag actually active when this end began". I capture that as dropSourceInfo != null before any release call. Capturing it before the releases matters because ReleaseDropSource probably clears dropSourceInfo. The same check also covers the other bad case. If OnDragLeave(null), or a query-continue inside it, already ended the drag, dropSourceInfo is null by the time the flag is read, and the end event is not raised a second time.

That second case is the reason for the null checks in the enter and over paths. Both call OnQueryContinue(false, 0, DragAction.Continue, false) and then go on to use dropSourceInfo, either through CreateDragEventArgs or through dropSourceInfo.Source in the next OnGiveFeedback. If the source handler answers Cancel, or the drop happens inside OnQueryContinue, the drag ends and dropSourceInfo is cleared, and the next line throws. I return false right after each query-continue when dropSourceInfo has gone null. I prefer this to guarding inside every helper: the caller already reads false as "no target", and the drag is over anyway. In the over path, SetCursor still runs before the check. It probably only touches the cursor, but I want to confirm it does not read dropSourceInfo.

FindTopZOrderControlFromPoint walks scope.Controls and descends into the first child whose screen client rectangle contains the point. It ignores Visible, so a hidden panel sitting over a visible one wins. At any depth above 0 it returns the scope itself whether or not that scope has AllowDrop set. I now skip invisible children. When a child contains the point and the descent beneath it finds nothing, I stop scanning siblings, because that child is the topmost hit in Controls order and a sibling behind it should not get the drop. The method then returns the scope only if index is above 0 and scope.AllowDrop is true. The result is the deepest control under the point that accepts drops, while depth 0 still never returns the root.

KeyState is currently (int)Control.ModifierKeys. Those are Keys flag values far above the drag key-state range, so comparisons with 4 or 8 always fail and mouse buttons never appear at all. I build the value from Control.ModifierKeys and Control.MouseButtons using the standard drag bits: 1 for left, 2 for right, 4 for Shift, 8 for Ctrl, 16 for middle, 32 for Alt. This keeps handlers written against system drag events working unchanged. I want this as a small static helper instead of inline code in CreateDragEventArgs.

One edge case stays: the descent breaks instead of falling through to later siblings, so overlapping siblings with different AllowDrop settings resolve to the first one in Controls order, not to one behind it. That matches the existing "first child" rule. Callers of FindTopZOrderControlFromPoint should still be checked to confirm none of them rely on a non-AllowDrop scope coming back.

Tests should pin several things down. A click below the threshold raises the end event exactly once. An end triggered from inside leave, or cancelling from QueryContinue during enter or over, raises no second end and throws nothing. Hidden controls and non-AllowDrop parents are never returned as targets. With Ctrl held and the left button down, KeyState equals 9.